The rank-change row component in the ranking UI is hard to read. Its null checks, the own-row test in SetBackground, and the game-mode check before opening a profile all go through throwaway locals named flag or flag2. These are often negated, which makes a reader reverse the logic in their head. GetScoreString keeps its string-table key in a variable called empty and copies the parameter into a second local for no reason. Clean this up so each condition reads directly and each variable says what it holds. Behaviour must stay exactly the same, so reviews and later changes are easier.

Right now most branches in this class follow one pattern: a bool local named flag is computed and then tested, and sometimes negated. SetBackground is a double negative. It sets flag to _background == null and then proceeds only when !flag. Under that sits a second local, flag2, which compares _rankData.MemberIdx with the PCDataManager MEMBER_IDX. InitGloveData and the profile-open handler wrap a single test the same way. GetScoreString copies type into rankingType and builds its key in a variable called empty, even though it ends up holding "Popup_LooterLeagueRank_SocialGraph_ScoreColor" or the ChampionLeague key.

I plan to inline each condition into its if and turn the double negatives around, so that == null plus !flag becomes a direct != null guard. I will rename empty to formatKey and compare against type directly. A named bool is only worth keeping when it is used more than once. UIRankMatchShortcut has that case, where one value drives both SetActive and the early return, so there it gets renamed (hasPoints) instead of being inlined. In this class every flag is read exactly once, so inlining is the right choice. I will keep the nested else-if shape in GetScoreString as it is, so the order of checks and the fallback stay obvious.

I need to watch the edge cases. For any other RankingType, formatKey must still fall back to string.Empty before it is passed to StringTable.Instance.Format. A null _background must still skip the sprite assignment entirely. The GameResult cast path must not change. A test should pin the score string for LOOTER_LEAGUE, DIVISION_LEAGUE and some other type. It should also check that the own-row sprite "TCH_CommonGUI_btn_frm_MyList_on" is chosen only when MemberIdx matches, and that a missing background does not throw.